When the player's movement is frozen twice before being restored, the saved speed gets overwritten with zero, so restoring leaves the player unable to move. Also, cancelling the sit sequence partway leaves the screen faded. Both should recover cleanly so the player isn't stuck or blinded.

The freeze method copies player.maxMoveSpeed into cachedMoveSpeed, sets moveSpeedCached, and zeroes the speed. If it runs a second time before RestoreMovement, it copies the already-zeroed speed over the good value, and the later restore puts back 0. I'll only take the snapshot when moveSpeedCached is false, so repeated freezes keep the first real value. Resetting the flag on restore probably already happens there, but I need to confirm that RestoreMovement clears moveSpeedCached; otherwise a later freeze would never re-cache.

Separately, the cleanup that stops sitRoutine just nulls it. If the coroutine was mid-fade, nothing clears the panel. When I actually stop it, I'll call VXRLPlayerColorFilter.FadePanelChange(Color.clear, fadePanelTime, true) to fade back, and only in that branch so an idle cleanup doesn't trigger a fade. A test should freeze twice, restore, and expect the original speed, then cancel a sit mid-fade and expect a clear panel.